The registration handler creates a user even when the form's validators have failed, for example when client-side script is off. Its error message also writes the database message and SQL straight into the label as markup, which can break the page. Registration should stop on invalid input, and errors should display as plain text.

The click handler builds its duplicate-email query and the insert without consulting Page.IsValid. The validators on the page only block submission in the browser, so a request that skips them still reaches the database. I'll return early when Page.IsValid is false. That keeps the validators' own messages on screen and leaves the rest of the flow unchanged. I'm putting this check in the handler itself rather than adding manual field checks, because the validators already describe the rules. The account-settings save button gets the same guard.

When ok.HasError is true, lblMsg receives ok.Message and strSQL as raw HTML. strSQL contains the user's own text, including the email, so any angle brackets in it get rendered as markup. I'll wrap both in Server.HtmlEncode. The surrounding fixed markup and the webmaster email come from our own text and stay as they are. A test should submit invalid fields and check that no user row is created. It should also force a failure with markup in an input and check that the label shows that markup as literal text.